The WEBAPI controllers do not compile because several `using` directives name namespaces that do not exist in the referenced BelraBex and TorteBex libraries. This file imports `TorteBex.ApiReports`, `BelraBex.Gladerie`, `BelraBex.SvcApi` and `BelraBex.SvcApi.Structs`. We need this file to build again with its behaviour unchanged.

This file's header imports four namespaces that do not resolve: `TorteBex.ApiReports`, `BelraBex.Gladerie`, `BelraBex.SvcApi` and `BelraBex.SvcApi.Structs`. An unresolved using directive is a compile error on its own, even if nothing in the body refers to it. Nothing here uses a type from those namespaces, so the fix is to drop the directives. I'm turning them into comments with a short reason. That matches the existing commented-out `BelraBex.Lordalia` line and keeps a record for anyone who later finds those namespaces. Guessing a replacement namespace would be wrong, because nothing needs one. The directives that do resolve, such as `BelraBex.ESD` and `BelraBex.Point_Of_Sale.Controllers`, stay as they are.

Other controllers carry the same problem and get the same treatment. A few also need fully qualified type names corrected, such as `TableSetupStruct` and `Infrastructure.Common.Models.DeliveryContact`. That should be checked against the libraries. The real test is a clean build of the WEBAPI project with no missing-namespace errors and no new ambiguous-reference errors.